The remote matching code in the Neurotec.Samples.Matching namespace is misleading to read. The flag taken from settings.UsePreV4Parameters is held in a local named as if it described the template. It is then handed to the face, finger, iris and palm Tools helpers that add remote matcher parameters, so readers may think it is about template format rather than parameter selection. The comment above the cluster matching call also says the default limit of 1000 is used when limiting is on, which misstates what gets sent. The code should say plainly what it does, with no change in behaviour.

Right now the method reads settings.UsePreV4Parameters inside a try/catch, keeps false if the read throws, and stores the result in a local called usePreV4Template. That local goes to AddRemoteMatcherParametersFromApplicationSettings on the Faces, Fingers, Irises and Palms Tools classes, once for each modality that is non-null on the template. The value decides which parameter set is added. It says nothing about the template, so the name points readers the wrong way, next to a comment that talks about what the template contains.

I am renaming the local to usePreV4Parameters so it matches the setting it mirrors. I could also rename the helper's parameter, but that lives in other files and this change stays in one file. The local is only used in these five places, so it is a plain rename: the try/catch fallback to false and the null checks on each modality stay as they are.

The second fix is the comment above StartMatchingTask. The call passes limit ? resLimit : 0, so the cluster gets 0 when UseResultsLimit is false. When it is true, the cluster gets whatever resLimit holds. The old wording suggested 1000 is sent whenever limiting is on. The new comment should say the configured ResultsLimit is passed. I still need to check where resLimit is set earlier in the method before saying that 1000 is only the fallback when that setting cannot be read. That is probably how it works, but the comment must match the code. With no behaviour change there is nothing new to test; a build and one run of an identification against the cluster with limiting on and off should be enough.